When loading the Com Diagnostics component fails, the exception manager raises its "Failed to load Com Diagnostics" error but then keeps going and tries to trace the exception through the component anyway. Exception tracing should stop cleanly and report failure when the diagnostics object is not available.

Right now, when the load step returns a nonzero li_rtn, the code calls throwerror with "Exception Manager" / "Failed to load Com Diagnostics" and then falls through to io_comdiagnostics.__invoke_method("pbtraceexception", ...). It passes the error number, text, object, function, line, details and a timestamp. So after a failed load, the code still calls a method on an object that never loaded properly. That probably produces a second, confusing failure inside the exception handler itself. Worse, io_comdiagnostics stays set to a broken instance, so later calls may skip the load attempt and hit the same problem.

My fix is to reset io_comdiagnostics to null and return -1 right after throwerror. Clearing the field means the next call tries the load again instead of reusing a bad object. Returning -1 lets callers see that tracing failed. I still need to check whether throwerror can return at all, and whether callers handle -1. A test should force a load failure and confirm three things: pbtraceexception is never invoked, the method returns -1, and a later call attempts the load again.